When a command has no input mappings, the generated identity class ends up with two parameterless constructors, so the output does not compile. A command with no inputs should produce a class that has just one parameterless constructor.

Build() always appends both BuildDefaultConstructor() and BuildCompleteConstructor(). The complete constructor takes one parameter per input mapping. When Command.InputMappings is empty its parameter list is empty too, so it duplicates the default constructor. The doc comment even records this as intended, but C# rejects two constructors with the same signature. The generated class breaks for any command that takes no inputs, such as a get-many that has had its parameters cleared.

The simplest fix is to skip the complete constructor when InputMappings.Count is zero. I could special-case BuildCompleteConstructor to return an empty string. But guarding at the call site keeps that method focused and makes the rule visible where the class is assembled. The doc comment needs updating to say the class then holds only the parameterless constructor. The test should clear the input mappings, build the identity, and check that the constructor signature occurs exactly once, for example by comparing its first and last index.